If the maximum-display box in the toolbar is empty or holds text that is not a number, the search results crash on conversion instead of showing. That box should be treated as setting no limit, so all ranked results are listed and nothing fails.

The trimming step compares the row index L_ against CInt(Form1.MaximumDisplayToolStripTextBox.Text) minus one. It then removes items from the end of lV_ down to L_, keeping the top N ranked rows. CInt throws on an empty string or on non-numeric text. Clearing the box, or typing a letter, therefore breaks the whole listing. I could parse the text once into a fallback value, but a fallback number would still impose some cap. Guarding the condition with IsNumeric via AndAlso is simpler. It short-circuits before CInt, and a non-numeric box means no rows are cut, which reads naturally as "no limit". The comment must change to say this.

Edge cases: zero or a negative number is still numeric, so every row is still removed, as the comment says. IsNumeric accepts some strings, such as values too large for an Integer, and CInt may still reject those; that probably needs a look. A test should check that an empty box and a box holding "abc" both list all rows, and that "3" with 5 rows keeps rows numbered 1 to 3.